The state manager's address table cannot be updated from an address bag: the single-address helper wraps its address in a bag and hands it on, but nothing takes the bag. Each client address in a bag should be counted up or down, leaving the table when its count reaches zero, so membership checks stay correct.

The single-address ModifyAddressTable already puts its address into a SYNEVELAddressBag and forwards it with the same signed a_Value. A bag overload that receives it is missing, so the file cannot build and addresses are never counted. I will write that overload with one signed value rather than separate add and remove methods, because the single-address wrapper already takes that shape. It walks the bag and skips every entry that is not a SYNEVELClientAddress, since group entries are not counted. It keys m_pAddressTable by the address's GetHashCode, adds a_Value to the current count (zero when the key is absent), and stores the result only when it is positive, removing the key otherwise. That way, decrementing an absent address never leaves a zero or negative count. AddressTableContains probably needs a look to confirm it uses the same hash key.

In the same file I drop the LICHELPERLib import and change RawPacket to a using static import, matching the other STM files. Tests should check that adding an address twice and removing it once keeps it, that removing it to zero drops it, that removing an absent address adds nothing, and that group entries are ignored.